Issuing a sales document from a contract in standalone mode does nothing. The setting's default standalone value is "Tryb samodzielny VeldaniaNEX", but the contract screen expects a different string, so no document is created. Standalone users need this to work again.

Right now the contract screen picks the own-sales path only when Properties.Settings.Default.programWspolpraca exactly equals "Tryb samodzielny ValraNex". The application-scoped setting defaults to "Tryb samodzielny VeldaniaNEX". So a machine that keeps the default never reaches the branch that builds the fv form. It doesn't reach the Subiekt branch either, so no document is created, and the comment says as much. The comparison is ordinal and case-sensitive, so I'll make the literal exactly match the setting's default rather than loosen the check. A partial or case-insensitive match would also catch values that aren't meant to select this path. One more thing to check: a machine whose Umowy.exe.config still holds the old value would stop matching after this. Those config files need updating.

While I'm in this file I'll also drop the smsapi and DevComponents usings. Nothing in this file appears to need them, and the Umowy class is moving off DevComponents too. I'll still search the project to confirm nothing else here depends on them. A test should pin down three cases: the default setting value opens the own-sales path with zl_id taken from rez_id, the Subiekt value still takes its own branch, and any other value creates nothing.